The account-cards party access check in the party service still builds its permission context with the old SilaPermissionContext type. The other permission call sites are moving to the renamed context type. This check must use the same type so the project builds and access rules behave as before.

Today this check is a compound condition. It needs the "AccountCards" scope to be available. It needs SilaPermissionEvaluator.Evaluate for "accountcards.party.access", given a context with ResourceKey "accountcards.party" and OwnerUserNo set to owner, to report ExecuteAllowed. It also needs either a bar customer or supplier pick type, or at least one eligible general control. When all of that holds and the record already has a PartyID, the result comes from the legacy "ChEditHaraka" field. The permission context type is being renamed to VelratoPermissionContext across the codebase: receipt lifecycle, manufacturing review and invoice percentage session. This call site still names the old type.

I only change the type in the object initializer. I don't add an alias or a second overload, because the other call sites switch directly, and a shim would keep both names alive. The evaluator, catalog and service names keep their Sila prefix, so I leave them alone. I still need to confirm that the renamed type keeps ResourceKey and OwnerUserNo, and that Evaluate accepts it. I should also search this file for any other uses of the old name. A test should show that party editing is allowed and refused under exactly the same conditions as before, and that the ChEditHaraka fallback still applies for an existing PartyID.